The order-site export screen reads each result row through its own set of row-reading helper names, while the rest of the order and delivery screens are moving to one shared set of clearly named helpers. With both sets around, the project is harder to read and the old names on this screen no longer line up with the shared ones. This screen should read rows through the shared helpers, and everything it shows must stay the same. That covers every field in the grid, the nullable site code and order-box number, and which rows start out ticked.

The row loop currently builds each OrdSiteRow with `dr.Str`, `dr.Int`, `dr.LngOrNull` and `dr.IntOrNull`. That covers the key and name columns, the carrier code, the nullable `scode`, the nullable `no1`, and the `bex` and `bsu` counts. The same calls also feed `IsSelected`. A row starts ticked only when `no1` is not null, `obno` is non-empty, and either `noPromo` is set or `bex` is not 3. Elsewhere in the order screens, unclear helpers are being replaced by names that say what they do. `boi` becomes `EscapeQuotes`, `boj` becomes `ToStringOrZero` and `boh` becomes `OrderStateText`. The row-reading helpers this screen uses are probably being brought in line the same way, so their names are settling as `S`, `I` and `LongOrNull`.

I'm renaming the call sites rather than keeping the old names as thin aliases next to the new ones. Aliases would leave two spellings for the same read, which is the confusion this clean-up is meant to remove. `IntOrNull` already seems to be the agreed name, so I leave it alone. I still need to confirm that it exists under that name in the shared helpers, and that `LongOrNull` returns the same nullable long that `Scode` expects.

What matters is that behaviour stays the same, not just that the names change. I need to check that `S` treats DBNull and missing values the way `Str` did. `IsSelected` relies on `string.IsNullOrEmpty` for `obno`, and a change to how null comes back could silently flip which rows are pre-ticked. `I` must also give the same default that `Int` gave for a null `bex` or `bsu`, because a different default could push a row into or out of the promo rule. After the rename, no call to the old names should be left anywhere in the project.

A test should load rows seeded the way OrderTests seeds `ord`, `osan` and `ordbg`, then check the outcomes. A normal box with an `obno` starts selected. A box with an empty `obno` does not. A box with `bex` 3 is unselected unless `noPromo` is set. `Scode` comes through as null when the column is null. Text columns such as `bjuso` and `jtel` come through unchanged.